In the serial-code entry handlers, the local variables have vague names (`s`, `length`, `value`). This makes it hard to tell which value is the assembled code and which is the expected total length. Rename them so the handlers read clearly, with no change in behaviour.

Two places build the code by joining the `text` of every field in `inputList`. One is the per-field change handler, which enables `okButton` only when the joined string's length equals the sum of each field's `characterLimit`. The other is the submit path, which passes the joined string to `Authenticate(model, ...)`. Both call the string `s`. The running total is called `length`, which reads too much like `s.Length`. The loop variable `value` hides the fact that it is an input field.

I'll rename these to `serialCode`, `codeLength` and `input`. The comparison and the argument to `Authenticate` stay exactly as they are. I'm deliberately not pulling the join into a shared helper or rewriting the loop as a `Sum`. That would be a structural change, and this pass is only about names. Both handlers declare their own locals in separate lambdas, so the new names shouldn't clash with anything, though I should check that `input` doesn't shadow a nearby identifier. No test needs to change, since the behaviour is identical.